When several allies stand inside a move-in trigger trap's zone at the same moment, the trap fires once for each overlapping ally in a single check, not once in total. The trap should launch a single projectile per check, however many allies overlap, so multi-ally encounters don't multiply damage or use up the trap early.

In TrapEmitter_MoveInTrigger, the check loops over allLivedRoleList and tests each role's body box against activeZone.bodyBox with TestBox2Box2. On a hit it resets curCooldown to cooldown, calls LaunchProjectile, and may call Dispose_Trap. The loop doesn't stop after that, though. Every further overlapping ally repeats the whole sequence in the same pass. Resetting the cooldown inside the loop does nothing to stop this, because the cooldown is probably only checked before the loop begins.

The fix is to break out of the loop right after the first hit has been handled. That includes the dispose path, which also means we never keep iterating on a trap that has just been disposed. I could have made the loop condition depend on curCooldown, but a break is simpler and says what I mean.

A test should put two or more allies in the zone and check that exactly one projectile launches and the cooldown resets once. It should also check that a single ally still triggers as before.